The summary of script errors printed at the end of the session run is incomplete. It only reports what the game logged since its most recent start. Errors from earlier starts are lost whenever the game is restarted during the run. The final count and list should cover every start, so no script error goes unnoticed.

Today the program runs the Session steps one after another, from Run through RandomHeroForANewPlayer. It then prints Debug.errors.Count and the first line of each entry. Each start of the game clears that log, so anything logged before a later restart is gone by the time the summary prints. Steps such as SaveLoad probably restart the game, which is where errors can vanish.

I'll keep a local list of strings and subscribe to Host.Resetting so the list copies Debug.errors before each reset wipes it. After the last step I add whatever is still in Debug.errors, then print the combined count and each entry's first line. I use the hook rather than having every Session step copy the log by hand, because a step added later would then miss it. I need to check that Host.Resetting fires before the clear and not after. A test should pin that an error logged before a restart still appears in the final list, and appears only once.